Several local variables in the Core fragments carry leftover or misleading names. The text box fragment factory builds its instance in a variable called `tba`, and both text box population methods hold the stored form value in `strTemp`. Elsewhere there are `_tabPlay`, a PascalCase `MaxMeasuredView`, and a stale `#region explaind` block around a class comment. These names hide what the values are and clash with the usual camelCase convention for locals. The names should describe their contents. Behaviour must stay exactly the same.

In `CycleHireTextBoxFragment.newInstance`, the new fragment is built in a local named `tba`. Its `node`, `rowWidth`, `nodePercentageWidth` and `isInToolbar` fields are set on it and it is returned. Nothing in that name suggests a fragment, so I will call it `frag`. In `PopulateEditText` and `PopulateEditTextOnResume`, `strTemp` holds the value from `app.FormValues` for `nodeTextBox.ID`, or `string.Empty` when the key is missing. It then goes into `editText.Text` when it is not null or whitespace. `storedValue` fits that role and matches the existing comment about a stored form value winning over `node.Value`.

This is a rename and nothing more. I could take the chance to pull the duplicated lookup into one shared helper, but the two methods fall back differently afterwards, as the comment in `PopulateEditTextOnResume` notes. Merging them risks a behaviour change in what should be a naming pass. So I keep both lookups, the `IsNullOrWhiteSpace` check, and the `else if` on `nodeTextBox.Value` exactly as they are.

The same pass covers a few other places. In the tab setup loop, `_tabPlay` becomes `tab`. In the row-height code, `MaxMeasuredView` becomes `maxMeasuredView`, and I have to update every use: the `Console.WriteLine` and the `SetHeight` inside the lambda. Missing one of those would either not compile or bind to something else. I also drop the misspelled `#region explaind` wrapper and the stale line naming the node fragment file, keeping the numbered description. A test has little to check beyond this. Pre-filled text boxes should still prefer a non-blank stored value, fall back to `nodeTextBox.Value`, and leave the field alone on resume when the stored value is blank.